Output redirection mishandles spacing around `>`. "ls >out" writes to a file named "ut", losing its first letter, and "ls >  out" keeps a leading space in the name. Any number of spaces after `>`, including none, should give the name "out".

When the command contains a `>`, the code splits it at gtPos. It takes the filename as the substring starting two characters past the `>`, on the assumption that exactly one space follows. That assumption causes the bug. With no space, the first character of the name is cut off. With two or more spaces, the extra spaces stay in the name. The only case that works is exactly one space. A name that would be empty becomes null through a length check on gtPos + 2.

The fix is to take everything after the `>` and strip leading spaces with TrimStart(' '). If nothing is left, the name is null, so "ls >" and "ls >   " both yield no filename. Using a trim instead of a fixed offset handles both "ls > out" and "ls >out" without a special case. Only spaces are trimmed, not tabs, and trailing spaces are left alone. The tokenizer's handling of tokens made only of ignored characters probably also needs a look so blank input doesn't end a line early. Tests should cover "ls > out", "ls >out", "ls >   out", "ls >" and "ls >  ".